The helper rarity field in our Hadoop battle logs records only 1 or 0, depending on whether the helper outranks the session's MaxRarity, so the size of the gap is lost. Analysts need the real signed rarity difference, negative when the helper ranks lower.

Right now helperRarityDiff is set to 1 when characterMaster.Rarity is above statistic.MaxRarity and to 0 otherwise. The comment even calls it a flag rather than a difference. A helper one step above and a helper three steps above therefore log the same value, and every lower helper collapses to 0. The variable's name already promises a difference, so the fix is to store helperRarity minus helperDiff. I cast both sides to int so that a rarity enum or unsigned type subtracts cleanly and can go negative. The other logging path computes the same field from friendCharacterModel.Rarity against the best player rarity, so I give it the same signed difference to keep the two columns consistent.

There is one catch. That other path uses -1 as a sentinel for "no helper data", and a real difference can now also be -1. The flag helperInvoked and the helper-character string probably remain the way to tell those cases apart, and downstream queries that compare against -1 or treat the column as boolean still need a look.

Tests should pin down three cases: equal rarities give 0, a higher helper gives the exact positive gap, and a lower helper gives the exact negative gap.